When a sales order gets renumbered, its lines only get the new Numero, not the new Serie, so lines can end up keyed to the wrong series. Separately, re-linking the line references throws when the order's lines were never loaded. Both should work cleanly.

ActualizaSerieNumeroCascada walks Ped_venta_lineas and copies only Numero onto each line, and its summary says outright that the serie is not copied. If an order moves to a different Serie, every line keeps the old one. The lines are keyed by Serie plus Numero, so they stop matching their parent. The fix is to assign this.Serie alongside Numero in the same loop and update the summary to match.

Further down, the key-preserving re-link loop reads _ped_venta_lineas directly. Its comment admits it throws when that collection was never loaded. Going through the Ped_venta_lineas property would probably trigger a load just to null and restore foreign keys, which is pointless when nothing was loaded. So I am guarding the loop with a null check on the backing field and rewording the comment. A test should pin down two things: after renumbering, every line carries the new Serie and Numero, and the re-link no longer throws when the lines were never loaded.